Each form that has a product-group dropdown wires the combo's key-up and close-up events to its own handler, under a different name in each form: HotKeyCombo/AutoCloseUp here, opaque names like fi/fj or cu/cv elsewhere. The wiring should be uniform and readable across forms, so the group combo behaves consistently and can be maintained in one place.

Today FrmNewImports attaches cboGroup.KeyUp to HotKeyCombo and cboGroup.AfterCloseUp to AutoCloseUp during load. Every sibling form does the same job with its own pair of names, several of them unclear short ones like fc/fd or dv/dw. FrmOrder also wires cboObject this way. That makes it hard to tell whether the forms behave alike. It also means a fix to the combo's key handling must be repeated in each one. I want every form to point at one shared pair, Ultracombo_KeyUp and Ultracombo_AfterCloseUp, named for the control type rather than the form.

The shared handlers must exist somewhere every form can reach, probably a common base or module. That still needs a look, as does whether they can recover the target form and combo from the sender alone, since FrmOrder reuses them for cboObject. The old per-form handlers then become unused and need checking before removal. A test should confirm that typing in and closing the group dropdown still filters the product list in each form.